The hit-point helper in WeaponComp still matches `data.hitBone` against the strings "Chest", "Head" and "Ground". Now that `hitBone` is an integer code, it must compare against those codes (1 chest, 2 head, 3 ground) and keep the same vertical offsets.

Right now the method starts from a zero offset. It raises the target position by 0.5 units when `data.hitBone.Equals("Chest")` and by a full unit for "Head". "Ground", and anything else, falls through to the target's feet. Since `hitBone` is now an integer code, those `Equals` calls against strings can't match anymore. A boxed int never equals a string, so every hit would silently land at the feet. I'll compare directly with `== 1`, `== 2` and `== 3`. That keeps the existing if/else chain and its behaviour: chest gets `Vector3.up * 0.5f`, head gets `Vector3.up`, ground and any unknown code get no offset.

I'll also update the comment so it names the codes. The empty ground branch stays, so the mapping reads clearly. Whatever writes `hitBone` and any other readers of that field still need checking so they use the same 1/2/3 numbering. A test should pin that codes 1, 2 and 3 give offsets of 0.5, 1 and 0, and that an unlisted value like 0 also returns the feet position.